Saved flickering-light settings (torch and lantern factors and cycle timings) only take effect after the settings dialog has been opened once. Until then the game uses the built-in defaults, so a player's tuning is silently ignored after every restart. The saved values should apply as soon as the mod starts.

Right now the dialog's constructor is the only caller of LoadSettings. That method reads capi.Settings.Float values into the static fields of FlickerGetLightHsvPatch, such as TorchMinFactor and TorchMaxFactor. The dialog is only built when the player opens it through the input handler, so until then the patch runs on whatever the static defaults are. The loading logic and the setting keys already live in the dialog class, and I don't want to copy them. I'll make LoadSettings internal static, pass it the client API, and call it from the mod's client start right after the input handler is created. The constructor keeps calling it with its capi. The method only reads settings and writes static fields, so it doesn't need an instance.

While I'm in the mod class: Dispose only calls Reset. The Harmony patch stays applied when the player leaves a world, and joining another world in the same process would try to patch again. Dispose should also unpatch the com.lansatia.flickeringlights id when _patched is set. Whether _patched itself gets reset still needs a look. The test should set TorchMinFactor to a non-saved value before starting the host, then assert right after start, before any key press, that the saved 0.4 is already in effect.